The method that produces order letters and labels is hard to read because of two misleading local names. The choice dialog is held in a variable named as if it created a new order, though it only lets the user pick which letters, mails and labels to produce. The single ValidationView variable carries an email-configuration name, yet it also holds the result of every ProduceLettersAndLabels call. Please give both variables names that match what they hold, so the next maintainer does not misread the flow. Behaviour must stay exactly as it is.

The handler shows a LabelsOrderCheckListWindowManager inside a using block and raises OnSecondaryWindowRequired with it. If DialogResult is OK and SelectedItems is non-empty, it fills per-type order lists and walks the selected OneToNRelationStruct items. For each LetterLabelProducible it may check the email configuration once. It then calls OrderServiceManager.MyInstance.ProduceLettersAndLabels for delivery letters, delivery mails, no-conformity letters, no-conformity mails and labels, and passes each result to HelperClass.ShowValidationViewMessage.

Nothing in this logic is wrong. The problem is naming. The dialog variable is called newOrderWindowManager, but the dialog creates no order; the comment above it calls it a choice dialog, and it returns the letter and label types the user ticked. I'll call it letterLabelChoice, which pairs with the loop variable letterLabelRelation. The ValidationView is called returnViewEmailConfig, but only its first use holds the result of ValidateEMailConfiguration. Every later assignment holds a production result. A reader who sees returnViewEmailConfig passed to ShowValidationViewMessage after a DeliveryLetter production could easily think the email config message is being shown again.

One option is to keep the email-config variable and add a second one for production results. That would make each variable's meaning exact. It would also add a declaration, and every branch overwrites the value before reading it, so one plain name, validation, is enough and honest. Both kinds of value are ValidationView results shown the same way. I'll rename the existing local and keep its single declaration, still initialised to null, just before the foreach.

Behaviour has to stay identical, so I need to check the paths that read the variable. In the email-check branch, the condition validation != null && validation.Value == false stays as it is. A null result still counts as valid, as the comment says. emailConfNotValid and checkEmailConfiguration are untouched, so the "check once" rule and the skipping of the mail branches when the config is invalid stay the same. In the per-order mail loops, each iteration still adds the orderId to tempListOrderId, produces, shows the message and clears the list. Only the identifier changes. The variable is read only right after being assigned, and never after the loop, so no stale value can reach a different branch because of the rename.

Both are method locals inside the using block and loop, so nothing else in the project refers to them, and no other file changes. I still need to confirm that no other local or field in this method is already called validation or letterLabelChoice, since that would cause a compile error or shadow something. I also need to replace every occurrence, including the one inside the SelectedItems null check and the foreach header. A missed one would fail to compile rather than fail quietly, which is reassuring.

A rename needs no new test. The useful check is that the build succeeds and that the existing behaviour holds. Selecting only DeliveryLetter and Labels should show two messages. Selecting DeliveryMail with an invalid email configuration should show the config message and skip the mails. Selecting both mail types should validate the configuration only once.